When a header parameter has no mod_lsc40_aec_data child, building its wrapper still runs the element-count setter with zero. The setter is meant for resizing an existing child. The constructor should leave the element list empty and not touch anything when the child is missing. The same problem affects the sibling module wrappers.

Right now the constructor creates an empty mod_lsc40_aec_dataList. It then always assigns mod_lsc40_aec_dataCount, using the child's Count or 0 when m_parameter.Find returns null. The setter probably works on the child node to add or remove entries. So when the node is absent, the call does nothing useful, and it may fail or change the tree just by looking for a node that is not there. The list is already empty at that point, so skipping the assignment gives the same result without the risk. I would rather guard the assignment with the existing null check than add special handling inside the setter for a missing node. The setter's callers elsewhere probably still need the node to exist.

An equivalent ternary appears in the asf, anr, cv, gtm, tmc, tf, cc, lsc35 and pedestal wrappers, so they all get the same guard. One edge case: a child that is present but has zero elements still goes through the setter with 0, so that path stays as it is. A test should build the wrapper over a parameter that has no such child and check three things: construction succeeds, the list is empty, and the parameter tree is unchanged. A second test should check that a populated child still gets one wrapper per element.